The variable names in the page-extract form are misleading. The split text entries and the parsed page numbers are both named as if they were textbox controls (tbText, tbPages), and tbPages also looks like a real textbox name used on another form. The names should say what the values hold so the page-parsing code reads clearly. Behaviour must stay exactly the same.

In this form there are two places that turn tbExtractPage.Text into the set of pages to extract: the change handler, which runs only when _jfCall is false, and btSave_Click. Both split the text on commas into tbText and collect ints into a list named tbPages. The tb prefix suggests a control, so it is easy to misread these locals as UI elements. That risk is real because a sibling form has an actual tbPages textbox. The plan is to rename them to entries and pages. That matches the sibling form, which already uses pages and is getting entries too. I am renaming locals only. I will not pull the two loops into a shared helper, because they really do differ. The change handler adds any successful TryParse result, 0 included. btSave_Click drops any result equal to 0, so a failed parse and a literal 0 are both skipped.

That difference stays as it is. I should not quietly merge the two paths. The rest of this cleanup renames other unclear locals and fields elsewhere. A quick regression check would confirm that input like "1, x,3,3" still gives {1,3} on save.